The market-list view model files in the terminal module carry using directives for namespaces they no longer reference, such as the business data and utilities namespaces. I want those stale imports gone so the files state their real dependencies and reviewers are not misled about coupling.

This file, in the SolnoTix.TerminalModule.ViewModels.Lists.Markets namespace, imports SolnoTix.TerminalModule.Business.Data and SolnoTix.TerminalModule.Utilities. It probably uses nothing from either, so the directives are leftovers from earlier refactoring. They make the file look coupled to the data and utilities layers, and they would slow any later attempt to move or split those namespaces. The same kind of cleanup is needed across the terminal module's view models, dialogs and lists, so I'm handling this file as part of that sweep.

I'm only removing directives. I'm not reorganising or sorting the rest, which keeps the change small and easy to review. Before I drop each one, I still need to confirm that no type, extension method or attribute in this file resolves through those namespaces. Extension methods are the usual trap, because the compiler then fails or, worse, binds to a different overload. The real test is a clean build with no new errors or warnings, and the existing market-list tests should stay green. Behaviour should not change.